The double-click handler on the archive entries grid is still named listView_MouseDoubleClick, as if the page used a list view. Its name should match the grid control it serves, so the wiring reads correctly and maintainers are not misled. Behaviour must not change.

The page subscribes dataGridViewArchiveEntries.MouseDoubleClick to a method called listView_MouseDoubleClick. That method only calls NextNavigationButtonPressed. The comment above the subscription says a double-click anywhere on the grid acts like Next, and that Next still refuses when no row is selected. The name probably dates from when the page showed a list view. Anyone reading the events region would look for a list view control that no longer exists there. The CellFormatting handler is already named after the grid, so this one stands out.

I will rename the method to dataGridViewArchiveEntries_MouseDoubleClick, following the usual control_event pattern, and update the single subscription in the constructor at the same time. The body stays exactly as it is. I still need to search the project for other references to listView_MouseDoubleClick, such as designer files or subclasses. Because it is private, there probably are none. The code should still compile. A test or manual check only needs to confirm that double-clicking the grid still triggers Next, and that Next still refuses when no row is selected.